Several layer wrapper classes, including WCSLayerClass, declare that they implement ILayer but have no explicit ILayer.Name accessor of their own. Code that reads or renames a layer through the ILayer interface on these types should reach the native property and move the string correctly as a BSTR in both directions. This should hold consistently across every layer class that exposes ILayer.

WCSLayerClass lists ILayer among its many interfaces. Its members are extern InternalCall stubs, but in the part I am working in there is no explicit implementation of ILayer.Name. I need to check how Name is currently satisfied, probably through a public virtual member or one inherited from the coclass interface. In either case the class does not state its own interface-specific marshalling for that slot. The other layer classes have the same gap: WMSLayerClass, IMSSubLayerClass, BasemapLayerClass, LasDatasetLayerClass, FDOGraphicsSublayerClass, the map server sublayers and others.

My plan is to add an explicit extern ILayer.Name property to each class. Both accessors get MethodImplOptions.InternalCall. The getter marshals its return value as UnmanagedType.BStr, and the setter marshals its parameter as [In] BStr. This follows the pattern the existing extern stubs already use. I considered changing a public Name member instead, but that would alter the class's public surface, and some classes may not have one at all. An explicit implementation affects only callers who go through ILayer.

I spell out the attributes with fully qualified names so they do not depend on each file's using directives. The same block goes at the top of every affected class body. A test should cast each class to ILayer and check that Name round-trips a string, including an empty one, without marshalling errors.